The CyPhyML class files use namespace aliases whose names do not say what they point to. `Core` stands for DRAVIRIO.GME.Common. `Mga` stands for the CyPhyML Classes namespace, not the MGA library. `GME` is an alias for GME.MGA that hides the real root `GME` namespace, which forces `global::` qualifiers. Anyone reading or changing these files has to look up every alias to know which library a call goes to. The aliases should carry names that match their targets, consistently across all class files, with no change in behaviour.

Today the AbstractPort class routes every helper call except the one in `Cast` through `Core.Utils`: `CreateObject` for the archetype and the parent container, `CastSrcConnections` and `CastDstConnections` for PortComposition, `CastReferencedBy` with the 57217→PortReference map, `CastMembersOfSet` with an empty map, and the `Create` overloads. `Core` is declared at the top of the file as an alias for DRAVIRIO.GME.Common. Nothing in the project is called Core, so the name sends a reader looking for a namespace that does not exist. The `Cast` method at the end already spells out DRAVIRIO.GME.Common.Utils in full, so one file names the same helper two ways.

The sibling files have the same problem in other forms. In Resource, `Mga` aliases DRAVIRIO.GME.Dsml.CyPhyML.Classes, which is easy to confuse with the GME.MGA interop types used in the same lines, such as `MgaFCO` and `IMgaObject`. In SimpleType, `GME` aliases global::GME.MGA. The neighbouring alias has to be written as global::GME.MGA.Meta because, inside namespace DRAVIRIO.GME.Dsml.CyPhyML.Classes, a bare `GME` resolves to DRAVIRIO.GME, and `GME.MgaFCO` reads as if it were a root-namespace path. None of this is a runtime fault. It is a naming problem that makes the code harder to trust and to change.

My plan is to rename each alias to the thing it names: `Core` becomes `Common`, `Mga` becomes `CyPhyClasses`, and `GME` becomes `MGA`. Then I update every use in the same file. I am choosing a rename over removing the aliases and writing full qualification everywhere. Full qualification would make the already long `CreateObject<DRAVIRIO.GME.Dsml.CyPhyML.Classes...>` lines longer still. The aliases also keep the call sites uniform across the many class files. In each file I touch only the alias declaration and its uses. The meta reference numbers, role strings, kind filters and null fallbacks all stay as they are.

I need to check name resolution. In AbstractPort and NotCompatibleWith the alias sits at file level, outside namespace DRAVIRIO.GME.Dsml.CyPhyML.Classes. A bare `Common` inside that namespace is looked up in the enclosing namespaces first, and DRAVIRIO.GME contains the namespace Common, so it probably binds there before reaching the alias. Both routes lead to the same namespace, so the result is the same. But if a type or namespace called `Common` exists anywhere under DRAVIRIO.GME.Dsml.CyPhyML, it would capture the name, and that still needs a look. For `MGA`, I have to make sure no CyPhyML type or namespace is named MGA. I also have to make sure `GME.MGA.MgaFCO` in the `Impl` alias keeps resolving to the root namespace once the local `GME` alias is gone. Even with `MGA` in place, the meta alias still needs its `global::`, because a bare `GME` there would still resolve to DRAVIRIO.GME, so I will leave that line alone.

The other class files in the CyPhyML Classes namespace that use the old alias names need the same rename. Otherwise the inconsistency simply moves somewhere else. I will search the whole project for `Core.Utils`, `Mga.` and `GME.` inside those namespaces, so that no file is left half-converted and fails to build. Comments and XML docs do not mention the aliases, so they can stay.

Since behaviour must not change, the main check is that the solution compiles with no new ambiguity errors. A test should then confirm the wrappers still behave the same. `Cast` and `Create` should return the expected class types. `ArcheType` should return null when there is no archetype. The parent container lookup should still pick Ports for a folder with MetaRef 59899 before checking model parents, and should still return null for parents it does not list. `ReferencedBy` should still map MetaRef 57217 referrers to PortReference.